When the agent runs in non-standalone mode and no installation is recorded, the agent directory comes out empty. This happens with an xcopy deployment or off Windows. The install manager is then set up with an empty path. The agent should instead use the directory the profiler reports. Both places that work out the agent directory should give the same answer.

Today `AgentDirectory()` asks `ManagedAgentApi.Instance.GetStandaloneAgentInfo` for the profiler's agent directory and the standalone flag. It returns that directory only when standalone. Otherwise it returns `InstallationInformation.InstallationPath`. That path is probably null or empty whenever no installation is recorded, as with an xcopy copy or on a non-Windows host. `Start` repeats the same ternary on its own, using `standalone.IsStandalone` and `standalone.AgentDirectory`. The resulting `installDir` is passed to `AgentInstallManager` with `?? string.Empty`, which turns a missing path into an empty string instead of a usable location.

I'll make `AgentDirectory()` fall back to the profiler's directory when `InstallationPath` is null or empty. I'll also have `Start` call it, so the rule lives in one place and the two copies can't drift apart. One detail to check: `Start` currently reads its values from the `standalone` configuration object. After this it will query the profiler API directly, so I should confirm both report the same directory and flag. The existing `?? string.Empty` guards can stay. A test should pin down three cases: non-standalone with an empty installation path gives the profiler directory, non-standalone with a recorded path gives that path, and standalone always gives the profiler directory.